The true-height value the user enters on the NKM form (numTrueH) has no test showing that it outlives the form. A value typed in should be written to the user settings when the form closes and come back the next time the form opens. Without that check, a regression could go unnoticed.

An existing test in this class already checks that numCount is loaded from Properties.Settings.Default.UserMesureCount when the form opens. Nothing yet covers the true-value field. Probably numTrueH is bound to UserHeight, and the form saves settings on close. That still needs a look in frmNKM's closing handler. If it doesn't save there, I add the save there. I want a test that drives the real flow rather than poking the settings object directly. It shows the form, sets numTrueH to 250 and closes it. Then it calls settings.Reload() so the value comes from the persisted store and not from memory, and asserts that UserHeight is 250.

The test also has to cover loading. A fresh frmNKM should show 250 in numTrueH. For that second check, constructing the form is probably enough, with no Show, if the value is read in the constructor or during binding. That needs checking. Because this writes real user settings, I capture UserHeight first and restore it and Save() in a finally block, so a failure doesn't leak state into other runs.